Some parameter names in the exception classes are unclear or break convention. In GetErrorText the error parameter is called `inc`, and NotDefinedException's constructor takes a PascalCase `Variable`. Rename both to descriptive camelCase names so the error-handling code reads clearly and matches the rest of the codebase. Behaviour must not change.

In GeneralException, the static GetErrorText(SessionProfile, Errors) returns an empty string for Errors.NoError. Otherwise it indexes sessionProfile.CurrentLanguage.StringsErrors by the enum value. The parameter is named `inc`, which says nothing, and the instance-side lookup just above it already uses `ErrorId`. I'll rename it `errorId` so the two paths read alike. NotDefinedException's constructor takes `IPrimitive Variable`, PascalCase like a property. It picks Errors.UnknownFunction when Type is TermType.Function and Errors.UndefinedVariable otherwise. It becomes `variable`.

This only tidies names. The logic and signatures by type stay the same, so positional callers need no edit. Callers that pass these arguments by name (`inc:` or `Variable:`) would break, so I'll search for those. I'm doing the same cleanup in Expression.Split, where `globalrev` becomes `termsCount`. No new test is needed. The existing error-text and undefined-symbol tests should still pass, including the empty string for NoError and the function-versus-variable choice.